Storing an XSL document fails or gets cut short whenever its binary content is larger than a few dozen bytes. The data-access layer limits the binary column parameter to a tiny fixed size, so real stylesheets cannot be saved or updated intact. Inserts and updates should keep the full binary content of any size, so stored transforms work when they are retrieved later.

In this DAL class the designer-style adapter setup declares the @Binary parameter as VarBinary with a size of 50 in two places. One is the parameter list ending the insert command. The other is the update command, which also carries @Original_XslID. With an explicit size of 50, SqlClient truncates or rejects anything longer. An XSL file is almost always far longer, so the stored content ends up broken. The other columns (Comment at 2000, CreatedOn, ConsumerID) look sized correctly, and I leave them as they are.

I intend to set the size to -1 in both places. That is how SqlClient expresses varbinary(max), so any length passes through. I could pick a large fixed number instead, but that just moves the ceiling somewhere else. It would probably also need to match the column definition, which I still need to confirm is varbinary(max) or image. If the column is a fixed-length varbinary, the database limit will still apply. The select and getXslByConsumerIDAdapter commands have no input @Binary, so they need no change. A test should insert an XSL with a binary payload well over 50 bytes, update it to a different large payload, then read it back and check the bytes match exactly.